The Set Range node has fallen out of step with the other nodes. Its description lines are still supplied under an old property name, so they probably no longer reach the node display. Its Scale and Offset dialog also builds its four fields differently from the Constant, Switch and Integral nodes. The node should show its description again and offer the same numeric entry fields as its peers.

SetRangeNode overrides Details, but sibling nodes now override Description, so the base class has probably renamed that member. I will rename the override to Description; its body stays the same. The dialog wraps each TextBoxField in TestField. Other nodes use ToggleButtonNode.MakeNumericField, which takes the field plus two integer arguments. I will switch to that, passing a matching pair for each field as the others do. This matters because the results are cast with (double)v[i] before being passed to gui.History.RecordSet, so every field has to return a double. A plain text field would probably return a string and fail that cast. The menu attribute "Math" + '\0' + "Set Range" becomes the single literal "Math\0Set Range", which is the same value written more plainly.

A cancelled dialog still returns null, and nothing is recorded in that case. Tests should check that each field maps to the right property: InputMin, InputMax, InputEndPoint and OutputMax. They should also check that each accepted value is recorded as a double and that Description yields the expected lines. I still need to check whether other callers of Details remain.